Mirilix.Framework.Redline is no longer a namespace. It is now a type whose Core members hang off it, so the `using Mirilix.Framework.Redline` and `using Mirilix.Framework.Redline.Core` imports no longer compile. Several Mac and platform-common files still use Documents, Container and BatchAnnotationManager as bare names that came from those imports. Update these callers so they build against the new shape and bind each name to the intended Redline Core member. The save hook, interaction-mode switching, select-all and batched markup moves must behave exactly as before.

This input-handling class in PlatformCommon subscribes to Dispatcher's context and annotation switch events. It also hooks Documents.OnDocSave and calls Container.ProcessInteractionModeSwitch and Container.ProcessSelectAll. When keyboard panning moves markups, it opens a batch with BatchAnnotationManager.Begin and closes it with End once the direction returns to None. All of those bare names resolve today through the two Redline namespace imports. Now that Redline is a type, those directives are invalid. Bare names are also risky: BatchAnnotationManager also exists under Mirilix.Framework.Support.Annotations, which the markup summary code already writes out in full.

I am replacing the namespace imports with `using static Mirilix.Framework.Redline`. This file probably still uses other Redline members without qualification, Dispatcher among them, and that directive keeps those working. Because `using Mirilix.Framework` is already present, `Redline` resolves as a type name. So at the call sites I can write Redline.Core.Documents, Redline.Core.Container and Redline.Core.BatchAnnotationManager. I considered relying on the static import alone so that `Core.X` or even bare `X` would work. I rejected that because spelling out Redline.Core removes any doubt about whether Container or BatchAnnotationManager might bind to some other type in scope. In the other files I use a `Redline = Mirilix.Framework.Redline` alias instead, because they do not import Mirilix.Framework and only need the Core members.

The same mechanical qualification is needed across the markup summary builders, ungroup, auto-size and scale-group code. I must not touch any logic there, especially the Begin/End pairing in finally blocks and the main-thread invocations. For verification, a clean build is the main check. Beyond that, a test should pin down a few behaviours. Saving still fires the OnDocSave handler. Select-all and mode switching still reach the Core container. A key-pan move opens exactly one batch and closes it when the direction goes back to None, so it undoes as a single step.